In the pressure leakage test checklist, applying a result or marking items as N/A only ever ticks the matching option and never clears the others. A checklist item can end up with several options checked at once. Each item should show only the option that matches.

Two loops walk each checklist item's Options. One sets IsChecked to true when option.RelatedResult equals result. The other does the same when option.Name equals Text.NA. Neither touches the options that don't match. So if an option was checked earlier, whether by the user or by an earlier pass with a different result, it stays checked. The item then shows a mix of old and new selections, which a result or N/A choice should not allow.

The simplest fix is to assign the comparison straight to IsChecked. Matching options become true and every other option in the same item becomes false. I prefer this to an explicit clear-then-set pass because it keeps one loop and cannot leave a gap. One edge case follows: if no option matches the result, the item ends up with nothing checked, which seems correct. If IsChecked raises change notifications, more of them will now fire. Tests should check that reapplying a different result leaves exactly the one matching option checked, and the same for N/A.